If the server cannot be reached when a user taps GDPR in Settings, the consent to the processing of personal data never opens. It should still open and offer Accept, so users can give consent even when loading the GDPR information fails.

The existing GDPR test only covers the case where the server answers. Tapping GDPR shows the consent entry, and tapping that entry shows the text. When the request fails, the failure probably stops navigation instead of being handled. That could be an exception out of the service call, or a service method that hands back a null Task where a Task holding null is expected. GetSalesSlipPreview did exactly that: it returned null with sales support off, so awaiting it threw. I'll make it return Task.FromResult<string>(null) and check the GDPR loading path for the same pattern. The app should treat a failed load as having no data and still show the consent.

To test this, the base test class needs a way to make requests reach no one. A StopServerAsync helper that calls _server.StopAsync fits next to RestartServerAsync. The new test chooses a provider, logs in, opens Settings, stops the server, and taps GDPR. It then waits up to a minute for the consent entry, because a failed request probably takes a while to give up. Finally it asserts that tapping the consent entry offers Accept.